Exporting from Revit brings the model into the project, but the project ends up with no viewpoints. Users who open the exported project have to navigate from scratch. Their Revit 3D views, including ones cut down by a section box, are lost.

Two things are wanted. First, the Revit 3D view that was active at export time should become the project's home viewpoint. Second, when the "views" export option is on, every 3D view in the model should arrive as a viewpoint named after the view. A view's section box should carry over as its clipping sections, so a sectioned view looks the same after import.

The Revit tests currently share one project. The host creates it once in its constructor, named "revitmodel", and exposes the export request as `host.Args`. Every export test reuses that request, so a second export writes into the same revision as the first. That barely mattered while the tests only checked CAD parts and the scene. It matters once I assert on viewpoints and on the home viewpoint, because an earlier export's viewpoints would still be there and the exact set of view names could not be pinned down. So I'm moving project creation into a `NewExportArgs(projectFolder)` helper on the host. The existing export test, the no-3D-view test and the new views test each get their own folder, and the host's summary drops the part about a prepared project.

On the export side, the plug-in has to read the Revit views and write viewpoints into the project. The active 3D view should become the home viewpoint. I'll check that in the plain model3d export too, with `prj.HasHomeViewpoint`, since the task wants the home viewpoint even when "views" is off. When `views` is true, each View3D should become a viewpoint whose path ends in the view's name and whose body deserializes as an `SViewPoint5`. A view with a section box should produce its clipping sections from the box's faces.

The new test pins down the edge cases. I add a second view, "Section A", with a box from -5 to 5 on each axis, so there are two 3D views. I expect exactly "Section A" and "{3D}" as viewpoints, compared with ordinal ordering so the brace sorts predictably. The home viewpoint must be "{3D}", the active one, not whichever view is enumerated last. "Section A" must carry six sections. "{3D}" has no section box and must carry none. Its sections may be null or empty, so the assertion accepts either instead of tying the serializer to one form.

The added view is created on Revit's UI thread, like any user change, and is deleted again in a finally block. The document is shared across the run, and a leftover 3D view would change what other tests see. The no-3D-view test in particular would probably break, since it expects the export to fail when there is no 3D view.